The Settings page does not come together. Opening it should show a page titled for the current section, with "Appearance and app" standing in for the Garage section, and that section's content rendered in a scrolling body. Today there is no such page-level entry. The Garage section is also built in two places: an older builder offers a colour-scheme list and three raw path boxes, while the newer one adds swatches and game detection. I want one Garage preferences implementation and a working Settings page, so users see a single, current version of appearance and path settings.

Right now this file holds a `GarageSettings(StackPanel)` builder. It captures `generation` and `settingsRequest`, awaits `Call("config")`, and drops the result if the user has left Settings or a newer request has started. It then builds an Appearance card with a colour-scheme `ComboBox` and serialised saves: later picks only overwrite `pending`, and the loop saves the last one. A second card, "Garage preferences", has three free-text path boxes, a "Save paths" button and "Open Garage data". `ShowSettingsPage(name, body, rail)` sits next to it, but nothing here builds the page around it. There is no title, scroll pane or workspace fit for the Settings route.

The Garage section is moving to a richer implementation elsewhere. Its preferences class carries the same serialised scheme-save logic, plus swatch buttons, automatic game detection and opening the mods folder. That builder is being renamed to `GarageSettings`, so this file's copy has to go or the partial class will hold two identical signatures. I'm deleting the old one rather than merging it. The new version keeps the scheme loop word for word, and the three raw path boxes give way to a game-folder picker. I still need to check that the newer builder keeps the same staleness guard before it clears `parent`, because dropping that guard would let a late config response paint over another section.

The page entry I'm adding is `SettingsPage(int c)`. It sets the title from `settingsSection`, using "Appearance and app" when the section is "Garage" and the section name otherwise. It creates a `StackPanel` body and stores it in `settingsBody`, so later section switches probably render into the same panel. It wraps the body in `Pane`, adds it to `page`, calls `FitWorkspace`, and then awaits `ShowSettingsPage(settingsSection, body, null)`. The rail argument is null because this page has no side rail. The `c` parameter goes unused, which I assume matches the signature the page dispatcher expects for every page; that is worth confirming.

A method named `SettingsPage` clashes with the nested class of that name in the Garage partial. That is why the class becomes `GaragePreferences`, and the drift-camera helper class is renamed as well. Those renames have to land together with this file, or the build breaks. `ShowSettingsPage` still calls `stopCameraPage` before switching sections, so leaving the camera section still stops its polling timer.

Tests should pin down several things. The title reads "Appearance and app" for the Garage section and the raw name for any other section. The body is what `settingsBody` points to after the page opens. Three quick scheme picks A, B, C save A and then C, and the "saved" text never names an older pick. A config response that arrives after the user leaves Settings, or after a newer section request, leaves the panel untouched. Opening Garage data still opens the path reported by the config call.